The serializers for the messages that carry an OperateType field still refer to member names the enum no longer has. This file uses APPLY, CANCEL and FREE_APPLY. Other protocol files use their own leftover names, such as Enhance/Occupy/Abandon or DiamonRecruit/PropRecruit/ExchangeRecruit. The shared OperateType enum now defines NORMALLY, IMMEDIATELY and IMMEDIATELY_NOT_GOLD, so this file no longer compiles against it. The read and write code should name the current members. The bytes on the wire must not change, because the peer still expects 0, 1 and 2.

This file has two read routines and one write routine that map OperateType to and from a varint field. The write switch sends APPLY as 0, CANCEL as 1 and FREE_APPLY as 2, and throws through ProtoWriter.ThrowEnumException for anything else. Both readers take an Int32 and map 0, 1 and 2 back to those same members. They call reader.ThrowEnumException for any other value, and a repeated field 1 overwrites the earlier one. The enum now names NORMALLY, IMMEDIATELY and IMMEDIATELY_NOT_GOLD instead, so every reference here fails to resolve.

The other protocol files that use OperateType map its members positionally to 0, 1 and 2 in the same order, so I keep the numbers exactly as they are and only swap the names: APPLY becomes NORMALLY, CANCEL becomes IMMEDIATELY, FREE_APPLY becomes IMMEDIATELY_NOT_GOLD. I could write the casts as (int)instance.type, but the explicit switch is what keeps the wire values fixed if someone reorders the enum, and it keeps the throw on unknown values. So I leave that structure alone. The unknown-value paths and the last-wins behaviour for a repeated field stay as they are.

I change all three switches at the same time so that reading and writing stay in step. Elsewhere in the protocol, other enums such as DailyTaskStatus, SmallPassRewardType and ChatChannel are getting the same kind of rename. Any remaining code that still uses the old OperateType names probably needs a look too. A test should round-trip each of the three members and check that they encode to 0, 1 and 2. It should also check that decoding 3 throws, and that two occurrences of field 1 keep the last value.